Every operation on the generic admin service, and on the configuration service too, currently pays for the admin dashboard loader. Both services take it in their constructors, so any call, even a trivial one like IsInStagingMode, waits on whatever the dashboard loader needs before it can run. Only the dashboard operations should carry that cost. The other operations on these services should no longer depend on the dashboard loader, and both GetAdminDashboard operations should return exactly what they return today: the admin's fuller view and the common, non-admin view.

Today WcfGenericAdminService takes an IAdminDashboardLoader in its constructor and keeps it in a field. GetAdminDashboard is the only member that uses it, calling LoadForAdmin. Because the loader arrives through the constructor, building the service for any operation also builds the loader and everything it depends on. That happens for IsInStagingMode and for the settings and certificate operations alike. WcfConfigurationService has the same pattern: it holds a loader only for its GetAdminDashboard, which calls LoadForNonAdmin. The cause is eager constructor injection of a dependency that only one operation needs.

The configuration service already solves this kind of problem. It takes an IServiceLocator and resolves the RF verify message builder and the RF test web service only inside the operations that use them, as the scheduled RF verify task does. I will follow that pattern. Each service takes an IServiceLocator, and each GetAdminDashboard resolves IAdminDashboardLoader at call time. The generic admin service does not hold a locator yet, so I replace the loader parameter with one in the same position. The configuration service already has a locator, so there I just drop the loader parameter and field. I could instead inject a lazy wrapper or a factory, but that would add a second mechanism for the same job. The locator is already in the codebase, and the configuration service's comment describes exactly this intent, so I extend that comment to cover the dashboard loader.

The behaviour of each dashboard call stays the same: the admin service still calls LoadForAdmin and the configuration service still calls LoadForNonAdmin. One consequence is that a failure to resolve the loader now shows up when the dashboard is called, not when the service is built. That is the intended trade-off. The locator resolves the loader on every call, so whether each call gets a fresh instance depends on how the loader is registered. I should check that registration.

Both constructor signatures change, so every place that builds these services by hand has to change too. That means tests and any manual wiring, and those probably need a look. Container registration probably works out on its own, provided IServiceLocator is registered for the admin service. Tests should pin down two things. First, constructing either service and calling a non-dashboard operation never resolves IAdminDashboardLoader. Second, GetAdminDashboard resolves the loader and returns LoadForAdmin's result on the admin service and LoadForNonAdmin's result on the configuration service.